The vacation-premium (prima vacacional) calculation classes reach the shared payroll parameters and the form interface in several different ways. Some write the full path, some write only the module name, and some write the bare name. This makes the concept-21 logic noisy to read and inconsistent across classes. It also ties each class to where the global parameters currently live, so any reorganisation of the namespace means editing every one of them. References to the global parameters and to the form interface should be written the same short, unqualified way everywhere. Payroll results must stay exactly the same.

Right now this class declares that it implements the form interface through the fully qualified LORVAVEX.ESPIRIT.I_FORMULARIO. Every read of the global parameters goes through MOD_GLOBAL.gPARAMS02: the TipoPrimaVacacional check that picks among the proportional, anniversary and captured routines for concept 21 when ClaveCompania is not "003", and the Frecuencia_PrimaVac checks for "PA", "IM" and "FM" that set the date window and the gratifica flag. The sibling classes do the same reads with the even longer LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. Examples are the TipoPrimaVacacional dispatch and the frequency window, and the UMA_Diario and SalarioMinimoDf exemption ceilings in the 507 class. So the same value is spelled three ways across the code base.

In VB, members of a Module can be used without the module name once the containing namespace is in scope. That means gPARAMS02 and I_FORMULARIO can stand alone wherever the namespace that holds them is imported. I prefer that to the other obvious option, which is standardising on the full LORVAVEX.ESPIRIT.MOD_GLOBAL path everywhere. The full path is what makes the conditions hard to scan, especially the combined IM/FM checks with two long references on one line. It also hard-codes the location of the globals into every calculation class. Writing bare names leaves one place, the imports, that decides where they come from.

The edit itself is purely textual. The conditions, the comparison strings ("P", "A", "C", "PA", "IM", "FM"), the "003" exclusion, and the way the date windows are built from MesAcumula, Dias_Mes and Ejercicio all stay exactly as they are. What I have to confirm is that name resolution still lands on the same symbols. This file visibly imports LORVAVEX.ESPIRIT.CALCULO and System.Windows.Forms. I still need to check that LORVAVEX.ESPIRIT, or wherever MOD_GLOBAL and I_FORMULARIO live, is imported at file or project level. If it is not, the import has to be added or the build breaks.

The risk is ambiguity or shadowing. If another imported namespace or module also exposes something named gPARAMS02 or I_FORMULARIO, the compiler reports the name as ambiguous. If the partial class, or another part of it, declares a member with that name, the bare reference silently binds to the member instead of the global. That second case is the dangerous one, so I want to search the partial class parts and the imported namespaces for those names. The same change applies to the other calculation classes that read gPARAMS02, so they all end up consistent.

Verification starts with a clean compile with no ambiguity errors. After that, a test should pin the behaviour around concept 21. For each TipoPrimaVacacional value it should call the expected routine and touch nothing for other values or for company "003". "PA" should use the period's own dates and always pay. "IM" and "FM" should use the accumulation month and pay only when IsMesInicio or IsMesFin respectively is set. The 507 ceilings should still be 15 times UMA_Diario or SalarioMinimoDf depending on Exento_UMA. Results before and after the edit should be identical.